In CardGame's SpawnUI, a local variable named `ui` shadows the class field `ui`, so the field has to be reached through `this.ui`. This is confusing to read, easy to get wrong when editing, and may draw compiler or IDE warnings. The method should work exactly as before, with no name clash.

SpawnUI instantiates uiPrefab into a local GameObject called `ui`. It parents that object under uiRoot, resets its local position, rotation and scale, and deactivates it. It then reads the GameUI component into the field `this.ui` and sets that component's cardGame back-reference. The local and the field share a name but have different types, GameObject and GameUI. Any later edit that drops the `this.` qualifier would refer to the wrong thing, so the shadowing is the actual hazard.

I'll rename the local to `uiObject`, which says it is the GameObject and not the component. Renaming the field would be the other option, but it is probably referenced elsewhere in the class and perhaps by other scripts or serialized data. Changing it would ripple much further than a method-local rename. Behaviour is unchanged: the same parenting, transform reset, SetActive(false), and field assignment. The only thing to verify is that a spawned UI still ends up inactive under uiRoot with cardGame set.